DebugVisualizer lives in BELMEVEL.Common as a public type, yet only the report collection classes use it for their ToString output. It should belong to the reports collection code and stop being exposed outside the assembly, so it doesn't become a shared public API by accident.

Right now the MaterialConsumptionSummary classes, SalePending, Audit.Ledgers and Utility.Data all build their ToString text through BELMEVEL.Common.DebugVisualizer. Some of them fully qualify the name even though they also have a using BELMEVEL.Common directive. The helper is public, and so is Utility.Data, which means other assemblies could start depending on a debugging formatter with no stable output format. I'm moving DebugVisualizer into the BELMEVEL.Reports.Collection namespace and making it internal. Data becomes internal too, because an outward-facing public type wrapping an internal helper makes no sense.

Every consumer sits in a namespace nested under BELMEVEL.Reports.Collection, so the unqualified name DebugVisualizer resolves through the enclosing namespace. That lets me drop both the using directives and the qualification. I still need to search the project, and any other assemblies, for remaining BELMEVEL.Common.DebugVisualizer or Data references, since those would stop compiling. A test should check that ToString output stays the same, in the "Row { A = 1, B = x }" form.